The WiFi door-lock debugging tool fails to build because several places still test against enum member names that the shared enums no longer define. In this parser, the password-service checks use Lock2_0 and Lock1_0, and the photo-upload time check uses Customized. The password-service setting should keep choosing between the 2.0 and 1.0 password layouts. The upload-photo command's first byte should be 0 only when no time is attached, matching the time encoding used elsewhere. The goal is a build that decodes frames correctly again.

This parser reads password-upload frames in two layouts, chosen by DataModel.PwdBaseService.Key. In the "Calrebex2.0 Lock" branch it reports PasswordLen from frame.Data[2] and IsEnd from the top bit of frame.Data[3]. In the 1.0 branch, the loop starting at index 4 takes each password's length from frame.Data[i - 1] and then advances i by one more. The photo-upload handler builds its first byte as 0 or 1 from the selected TimeType, followed by five reserved zero bytes, and sends that as command 99. The trouble is that DoorLockPwdServiceEnum and WiFiDoorLockDpTimeType no longer have Lock2_0, Lock1_0 or Customized, so this file does not compile.

The rest of the project now compares PwdBaseService.Key against DoorLockPwdServiceEnum.Open and Close. The sender that writes a length byte before the password, and that sets the key when the service is configured, uses Open. So I map the 2.0 branch to Open and both 1.0 checks to Close. Both 1.0 checks must use the same member, or the length read and the extra i++ would get out of step and misread every later password. For the time byte, the time-encoding helper treats None as "不带时间" and writes 0, so the upload-photo command should write 0 exactly when TimeType is None and 1 otherwise.

I also need to check any remaining uses of the old member names in files I haven't touched. A test should feed a known frame with Open and with Close selected and check the decoded password lengths and the IsEnd flag. It should also check that command 99's first byte is 0 for None and 1 for another time type.